Several photo routines in the FocusMap behaviour set up their per-photo offset with a four-component vector constructed from three values, and rely on it quietly converting to the three-component vector the variable is declared as. The behaviour is right, but the code reads as if a fourth component matters, and it makes readers stop and check whether something is lost. A related photo script does the same thing. I want these offsets written as plain three-component vectors, with the same values and the same on-screen result, so the intent is obvious and nobody has to reason about an implicit conversion.

Today every photo routine in FocusMap (ShowPhotos1 through ShowPhotos4, RemoveOnePhoto, RemovePhotos, AbortPhotos and InitAllPhotos) declares a local `trans` of type Vector3 but assigns it from `new Vector4(...)` with three arguments. The three-argument Vector4 constructor leaves w at zero, and the assignment relies on the implicit Vector4-to-Vector3 conversion, which simply drops w. So the resulting value is exactly the x, y and z given: 0.2, 0.05, 0.1 for the show routines and 0.1, 0.01, 0.1 for the remove, abort and init routines.

Nothing is broken functionally; the issue is that the type mismatch is misleading. Someone reading it has to work out that a Vector4 is being built only to be thrown away into a Vector3, and may wonder whether w was meant to carry something. The companion FocusPhotos script even carries a comment explaining the implicit conversion, which is a sign the construct needs explaining at all.

The fix is to construct Vector3 directly with the same three arguments in each spot. I could instead change the local's type to Vector4, but `trans` is probably used in position arithmetic against Transform positions, which are Vector3, so that would push conversions elsewhere and make things worse. Keeping the declared type and matching the constructor to it is the smallest change that removes the confusion. The numeric values must stay identical; I am not retuning the layout.

For edge cases, the only thing that could differ is w, and since it was discarded on assignment every time, there is no behavioural difference. Float literals are unchanged, so there is no precision concern either. In FocusPhotos the same pattern exists for `position`; I update it to a Vector3 as well and trim the comment so it only describes the step sizes, since the conversion note would no longer be true. Other scripts in the project may use the same idiom and still need a look, but I keep this change to these photo routines.

A test here would mostly confirm equivalence: the `trans` value in each routine should equal the Vector3 with the listed components, and photos should land in the same positions on the map as before when shown, removed, aborted or initialised. In practice a quick play-through of the photo sequence, checking placement and stacking offsets, is the meaningful check.